The report screens filter rows by a from/to date range, but the end date is sent with whatever time the picker happens to hold. As a result, rows later on the last day can drop out of the list. Also, clearing a date picker should not break the screen. The whole final day should always be included, and a cleared date should simply leave the current list alone.

LayDuLieu here builds the GetDoanhSo call. It sends @NgayBD as dtpTuNgay's date formatted yyyy-MM-dd and @NgayKT as dtpDenNgay's value formatted with its time part, yyyy-MM-dd HH:mm:ss. The comment claims the time part covers the whole final day. That only holds if the picker's time is at the end of the day, and a date picked or reset probably carries midnight or some arbitrary time. I'll send the end date's day followed by a literal 23:59:59, the same way the start date is already reduced to its day. This makes the bound independent of whatever time the picker holds. Date is nullable, and both dates are read with .Value, so a cleared picker would probably throw. If either date is missing, I return early and leave lstSource and the grid untouched. The sibling list screens build their GetDonHang, GetChiDinh, GetChanDoan and GetThuChi calls the same way and need the same guard and end-of-day change, each with its comment, where it has one, updated.

A test should check three things. A row stamped late on the end date, for example 23:00, appears in the results. Start and end dates on the same day return that day's rows. Clearing either picker leaves the list unchanged instead of throwing.